The primary-attack code for Itachi's clone strikes is hard to read and maintain. Several locals and a field have meaningless or misleading names: an `H3Strike` field that is used for every clone stage, counters called `shadowow`, `shuown` and `cc`, a ranking helper `Hg`, and an `air` flag that actually means the fourth-hit launch. The no-target fallback also repeats the raw numbers 3.2 and 0.45 in more than one place, and a few casts add noise. I want the code made readable with self-explanatory names, and the fallback values kept in one place. Gameplay behaviour must not change.

The clone logic works, but the names hide what it does. The field `H3Strike` holds the point where the clone's hit sphere is centred. It is set when the clone spec is built, and `Victims` and the hit routine read it for any stage of 2 or more, so the "H3" prefix is misleading. I'll rename it `cloneStrike`. In the spec builder, `shadowow` is the number of crows: 5, 8 or 12 depending on attack speed, capped at 5 once `CloneActor.Live` reaches 2. It becomes `crowCount`. In the visibility probe, `shuown` counts probe points the camera can see, so it becomes `visibleCount`.

The slot picker collects extra hurtboxes into a list named `flood` and sorts them with a local function `Hg`. `Hg` adds the horizontal angle off `fwd` to four times the flat distance, which is the score the comment already describes. I'll rename the list `others` and the function `RankScore`. The sort and the cap at four pool entries stay exactly as they are.

In the hit routine, `cc` counts successful clone deals and feeds the `clone=` field of the M1_HIT trace, so it becomes `cloneHits`. The `air` local there is the worst name of the set. It is `stage == 3` and chooses between a 0.35 and a 0.12 upward bias and between 1100 and 260 force, which is the fourth-hit launch. The spec builder and the spot finder also have an `air` local, and there it means the target's bottom is above floor plus `StandReach`. The same name with two meanings invites a mistake, so the hit routine's flag becomes `launch`. The trace strings keep their labels, so existing logs still read the same.

Both `ClonePoint` and the two places that compute `tR` use magic numbers for the case with no lock or no aim: 3.2 m ahead and a 0.45 radius. I'll replace them with `NoTargetAhead` and `NoTargetR` so the spec builder and the spot finder cannot drift apart. Those constants should sit with the other tuning constants such as `StrikeAhead` and `ShoulderH`. I still need to check that they are declared, and that they hold exactly 3.2f and 0.45f. Otherwise the fallback position and the `tR < 0.9f` converge check would quietly change.

Three small pieces of cleanup carry no behaviour change. The cast of the collider to `UnityEngine.Object` before reading `.name` is not needed, because `Collider.name` resolves the same way. In the visibility ratio, `(float)visibleCount / total` still does float division because one operand is a float, so the second cast can go. `-(100f)` is simply `-100f`. I'm deliberately not touching the crow thresholds, the `H3Reach`/`H4Reach` stage logic, or the zero-vector sentinel meaning "no clone strike set up". Reworking that sentinel into a separate flag might be cleaner, but it would be a behavioural change and belongs in its own task.

Because this is a pure rename and cleanup, verification is about equivalence. A check of the clone path should confirm several things. With no lock, `ClonePoint` still lands 3.2 m ahead of the foot position and one metre up. The crow count for attack speeds just above 2.5 and 1.6 is still 5 and 8, and 12 below that. The visibility ratio for three clear probes out of five is still 0.6. The fourth hit still applies the 1100 launch force only to grounded targets. The fallback when no slot is found still picks ±100 degrees on the opposite side. Any remaining references to the old names elsewhere in the file must also be updated, or the build will fail.